Parsing server replies fails whenever a 19-byte nickname field arrives with no NUL byte in it. Guild search, guild info, join accept/refusal, position changes and bans, plus PvP, ranking, raid, friend and note records, all cut the name at the first NUL and throw if there is none, so the whole packet is lost over one name. Every nickname field should parse without throwing. Cut it at the first NUL when there is one, as today. When there is none, keep the whole field as the name. The comments that describe the old throwing behaviour need to be brought in line too.

Every fixed-width nickname read does the same thing today. It reads 19 bytes with `br.ReadBytes(19)` (or `MR.Variable.NickNameLength + 1` in the friend replies), decodes them with `Encoding.UTF8.GetString`, and then takes `Substring(0, s.IndexOf('\0'))`. When the block holds a NUL, that yields the text before it. When it holds none, `IndexOf` returns -1, `Substring(0, -1)` throws, and the exception escapes `FromStream` or the packet's read method. A single badly padded name therefore aborts parsing of the entire reply. Several comments even document this, for example "throws if the 19 bytes contain no NUL".

The comments say 18 content bytes plus a NUL, so a field with no NUL is outside what the layout promises. Even so, a client should not fall over on it. For these name fields, returning all 19 decoded bytes as the name is a reasonable fallback.

I want the smallest substitution that keeps the current result whenever a NUL is present. `s.Split('\0')[0]` does that. It returns the text before the first NUL, and because `Split` always returns at least one element, it returns the whole string when no NUL exists. Index 0 never goes out of range. I considered `TrimEnd('\0')`, but it does not cut at an embedded NUL, so bytes after the terminator would leak into the name, which changes today's behaviour. An explicit `IndexOf` check with a branch would also work, but it is wordier and would be repeated at eighteen sites. Each call to `Split` allocates a small array, which is negligible for packets of this size.

Edge cases matter here. A NUL at position 0 still gives an empty string, exactly as before. Bytes after the first NUL are still ignored. The stream position does not change, because `ReadBytes(19)` consumes the same count either way, so the fields that follow (`guildMark`, `score`, `position` and so on) stay aligned. If there is no NUL and the 19th byte falls in the middle of a multi-byte UTF-8 character, the decoder substitutes a replacement character at the end of the name. That is tolerable for a fallback. If the stream ends early and `ReadBytes` returns fewer bytes, the shorter string is handled the same way.

The scope is the nickname, sender and opener-name fields across the guild, PvP, ranking, raid, friend, stage-start, social-point and note parsers. Some fields keep the old `Substring` cut, such as `guildNotice` in the guild info reply and the note `message`, and those can still throw. I am leaving them as they are in this pass, and they probably need a look afterwards. Every comment that says `Substring` throws on a missing NUL has to be reworded for the fields I change. The note comment needs care: the message still throws, while the sender is now kept whole.

A test should feed each parser a buffer in which the name block is 19 non-NUL ASCII bytes. It should assert that no exception is raised, that the name equals those 19 characters, and that the next field reads correctly. Companion cases should pin down a NUL in the middle with trailing garbage, which must be cut at the first NUL, and a leading NUL, which must give an empty name.